Several identifiers across the codebase carry spelling mistakes. The parameter of GetFontAssetByLanguage in GameFontData is spelled "languge". The DelayedCaller kill-every constant is spelled "DEALYED". HeyzapMediator's public failure trigger is spelled "Incetivized". These typos make the code harder to search and read, and they spread as other code references them. The names should be spelled correctly everywhere, with no change to behaviour. That includes the broadcast message string, so that existing listeners keep working.

In GameFontData, GetFontAssetByLanguage is a private method that compares its GameLanguage parameter against each language in a chain of if-blocks. Each block returns the matching TMP_FontAsset field. The doc comment says it yields null for languages without a branch or with an unassigned slot. The parameter is misspelled "languge". It is local to the method, so renaming it and every comparison that uses it touches nothing outside that body. The branches, the order of checks and the returned fields stay exactly as they are. Other odd spellings in this file, such as the Portugues field and enum value, are left for now, because renaming them probably affects serialized data and enum usage elsewhere.

I'm folding in the other typo fixes as one cleanup. DelayedCaller's constant ON_DEALYED_CALLER_KILLEVERY_CALLED becomes correctly spelled, and its use in KillEvery's broadcast and in the RuleTests listener follows. The string value "OnDelayedCallerKilleveryCalled" is already spelled right and stays the same, so subscribers keyed on that string are unaffected. HeyzapMediator's TriggerIncetivizedFailedEvent is public, so every call site must be renamed together: the ad-state handlers, the delayed call and the short-watch branch. Any other references across the project still need a search. The existing RuleTests check, that the pending count seen at broadcast equals the count before KillEvery, should still pass under the new constant name. No new test is needed.